In the magic box reward branch that adds sandwiches to the fridge, the local holding the random count is named `random_SANDWICH`. It looks almost identical to the `SANDWICH` label it is concatenated with, which makes the message line easy to misread. Give it a clear, conventionally cased name.

When `random_magic_box` is 4, the code picks a random amount with `UnityEngine.Random.Range(2, 4)` and adds it to `fridge_sandwich`. It then calls `hack_save()`, plays "wow.wav" and builds the message as "+", the amount, a space, then `SANDWICH`. The local `random_SANDWICH` differs from the `SANDWICH` member only by its prefix and shares its all-caps form. A reader can easily mistake which one is the number and which is the label. I'm renaming the local to `random_sandwich` to match the lowercase style of `fridge_sandwich`, and leaving `SANDWICH` as it is. That name is probably used elsewhere, so changing it would reach beyond this branch.

This fits the renames going on across `Moy_live`, such as `zm` becoming `worn_item`, `l` becoming `shit_button_size` and `www1` becoming `play_random_sound`. The variable is local to this `if` block, so only its three uses change. The range bounds, the save and sound calls, and the message text all stay the same. A check should confirm the amount added to `fridge_sandwich` still matches the number shown in the message.